On the electric wire check form, the two flame-retardance (不延燃试验) rows show their verdicts crossed. The conclusion chosen on the first row shows up as the second row's verdict, and the reverse. Each row should give the verdict of its own conclusion, so the saved record and the tab status reflect the right result.

Each check item is tied together by a CheckItemResultChange call. It pairs a conclusion combo, a verdict text box and a tab page, with false as the last argument. Every other item pairs matching names: cmb外径_检测结论 goes with txb外径_判定结果, and so on. The two flame-retardance calls break that pattern. cmb不延燃试验_检测结论1 is wired to txb不延燃试验_判定结果, and cmb不延燃试验_检测结论 is wired to txb不延燃试验_判定结果1. So whatever is picked on one row lands in the other row's verdict box. That is the whole bug: a swap of suffixes, not a fault in the shared helper.

The fix is to pair each combo with its matching verdict box: the unsuffixed with the unsuffixed, and the "1" with the "1". Both stay on tp不延燃试验 and keep the same false flag. I won't touch the helper, since every other item relies on it. A test should open the process panel for ZR11065 and set a requirement and result on each flame row with different outcomes. It should check that each row's 判定结果 matches its own 检测结论, and probably that the values save and reload on the right row.